When the culture-specific code file folder is missing, the code that collects code files falls back to en-US separately from the fallback for an empty culture folder. These two cases should share one fallback path, so they cannot drift apart and behave the same way.

Today the method calls ResolveCodeFileDirectory(false). If that returns null, it immediately calls ResolveCodeFileDirectory(true). If that is also null, it returns an empty CodeFile array. Otherwise it calls GetFiles. A separate branch then handles an empty file list by resolving the en-US folder from the root again. So a missing culture folder and an empty one reach en-US through two different routes. When the culture folder is missing and the en-US folder exists but is empty, en-US is resolved twice.

I'd rather treat a null culture directory as having no files. Then the existing files.Length == 0 branch does the single en-US fallback, and I update its comment to cover the missing case too. The early return goes away, so I still need to check that the empty-files branch copes with ResolveCodeFileDirectory(true) returning null before it calls GetFiles on it.

A test should cover four cases: a missing culture folder, an empty culture folder, a populated culture folder that must not fall back, and a missing en-US folder, which should still yield an empty result.